Rows added to the queue get their order number in the wrong column. It lands in the "select" cell and leaves "order" empty. Every new row should come in unselected, with its position in "order", so that saving, reloading and moving rows keep the right sequence.

The row-adding code calls gridQue.Rows.Add with positional values. The comment above it lists ten columns: speak, play, title, text, date, status, action, markup, select, order. The call passes only nine values: "true", the blank image, title, text, date, "Ready", "", "false", and nOrderIndex. So markup gets "false", and nOrderIndex shifts one slot left into "select". "order" is never filled, and a checkbox column holds a number. Anything that reads "order", such as moving rows or writing the playlist, probably sees blanks.

The fix is to pass the missing "false" for select before nOrderIndex, so the values match the comment. Setting cells by name after Add would be sturdier, but I'll stay with the positional form and the existing comment to keep the change small. nOrderIndex is Rows.Count taken before the add, so the first row gets 0.

A test should add three rows and check that "order" reads 0, 1, 2 and "markup" stays False. It should survive a close and restart, and moving a row down and up should swap the order values.